The helper that builds the shared soft radial sprite texture in this file is called `EggPropsSoft`. The name suggests it belongs to a separate "egg props" module, but it is a private static in this class and is reused for unrelated effects, such as the naka eye glow, the dark eye backing and the red eye halo. The misleading name makes readers hunt for a module that isn't involved. Please give it a short, neutral name that matches its general use, with no change in behaviour.

The helper lazily creates a 64×64 RGBA32 texture, caches it in the static `soft` field and returns the cached copy on later calls. Callers pass it to `Sprite(...)` to make materials. The `EggProps` prefix suggests ownership by another class, yet the method lives here and serves generic glow and halo quads: `naka_eyeglow`, `naka_eyes_dark` and `naka_eyes_halo`. The caching field is already called plain `soft`, so naming the method `Soft()` matches it and describes what it returns.

I'm renaming in place rather than moving it to a shared utility class or adding a forwarding alias. It is `static` with no access modifier, so it is private to its declaring type. That means only callers in this class can reference it, and I'll still search the class to be sure I catch every one. An alias would only keep the confusing name alive. Moving it would also drag along the `soft` cache field for no gain. There are three call sites: the eye-glow material setup near the cold light, plus the dark backing and the halo inside the `eyesGo` creation block. All three switch to the new name with the same arguments, colours and render queues (3050, 3040, 3042).

There is a collision risk. Another member named `Soft` in the same class, such as an existing overload or a nested type, would break or shadow the call, so I'll check for that before building. Behaviour should be identical: the same texture, lazily built once and shared. A test, or a quick manual check, should confirm that the eye glow, dark backing and halo still render with the soft falloff. It should also confirm that repeated calls return the same cached instance instead of allocating new textures.